Several methods in this class can't be called the normal way from C#. The methods involved are parmEffectiveDate, parmtransferWorkers, insertTransferLines, allocateLine, validate and validate_Original. Each has optional parameters, and the only callable form also needs trailing true/false flags that say which arguments were left out. So a plain call like validate(), validate(caller) or parmEffectiveDate(date) fails to compile, and callers have to pass internal flags by hand. Callers should be able to use the natural short forms and get the same defaulting behaviour as an X++ call that omits those arguments. The same gap exists in several other classes.

Each of these methods has one public or private form that takes the real arguments plus one boolean per optional parameter. That form is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute. A flag set to true means "this argument was omitted, apply the X++ default". A flag set to false means "the caller supplied it". The flag-taking body already handles both cases, so the defaulting logic is in place. What is missing is a way in that matches what callers actually write. Today parmEffectiveDate(someDate), validate() or a ten-argument insertTransferLines has no matching signature.

I will add thin overloads with the same names and the same access levels. Each one forwards to the flag-taking method with the right flags and does nothing else. Where an argument is omitted, I pass default(T) and true. Where the caller supplied the argument, I pass false.

So validate() forwards default(XppObjectBase) and true, and validate(calledFrom) forwards calledFrom and false. validate_Original() gets the no-argument form. parmEffectiveDate and parmtransferWorkers get the one-argument setter form with false. insertTransferLines with ten arguments leaves out the two trailing long parameters, so it sends default(long) twice and true twice. allocateLine with nine arguments supplies everything, so both flags are false. I mark the overloads DebuggerHidden so stepping goes straight into the real body.

I considered rewriting the methods to use C# optional parameters. I don't want that. The flag-based form is what extensions and the existing attribute-driven calls rely on, and C# defaults could not tell "caller passed the default value" apart from "caller omitted it". Forwarding keeps one body and one behaviour.

Edge cases are mostly about overload resolution. Each new overload has a different number of parameters from the flag-taking form, so no call becomes ambiguous. For example, validate(null) binds to the one-argument overload. It is worth checking whether a getter form of parmEffectiveDate and parmtransferWorkers, taking no arguments, already exists somewhere. If it doesn't, that may need the same treatment. I also have to pass the flags in the declared order, since swapping true and false would silently change the defaults.

Other classes with the same flag pattern need matching overloads in the same style. Those include parmTrDate, parmPaycycleEndDate, parmValidationType, ValidateWorker, validateImpl, validateCore, parmFromDate, parmToDate, convertDateFormat, getBenefitSalary, occupation and getWorkersForApplication. There are probably more that still need a look.

A test should check that each short form gives the same result as the explicit flag call. For example, validate() should match validate(null, true), and parmEffectiveDate(d) followed by a read should return d. For insertTransferLines, the test should confirm that the two omitted long arguments take their X++ defaults rather than zero being treated as supplied.